In the settings window, the other-games row has a button, but tapping it does nothing. It should respond like the credits row next to it and open the other-games view, so players can reach that feature from settings.

KSettingWindow finds each row by name during setup, takes its "btn" child and sets UIEventListener.Get(...).onClick. The "dev" row is wired to OnClickCredit this way, and the "coupon" row follows the same pattern. The "games" row gets no listener, so its button never calls anything. OnClickOtherGames appears to exist already, but I still need to confirm its signature matches the onClick delegate.

I'll wire the row right after the credits row, using the same lookup. The credits row keeps its UIButton in a field, but nothing else reads this button, so I'll register the handler on the game object and skip the extra field. If the "games" or "btn" object is missing from the prefab, the lookup probably returns null and setup throws, which is the same risk the credits row already has. A test should open settings, click the games button, and check that OnClickOtherGames runs and that the credits and coupon buttons still work.